The tournament tests fake a tap by reaching into TouchManager's private mTouchFlg array and setting the DOWN flag for a frame. That ties the tests to TouchManager's internals and skips the real input path. Taps should go through the test harness's simulated input, so the scene sees a genuine touch and the tests break only if player-facing behaviour changes.

Right now TournamentTests defines a nested MonoBehaviour, Tap, whose Update writes true into mTouchFlg[0, DOWN] through reflection and then destroys itself. The tests spawn it with new GameObject("Tap").AddComponent<Tap>(). It depends on this Update running after TouchManager.Update in the same frame, which the old comment assumes rather than guarantees. It also bypasses however TouchManager actually reads input. SlipTests does the same thing inline, so both places need the same fix.

I'll make Tap a static helper. It presses the simulated mouse at a point on screen (100,100), runs one PlayerLoop.Frame so TouchManager picks the press up through its normal Update, and then releases. Releasing keeps the press from carrying into the following PlayerLoop.Run as a held touch, which could be read as a second tap or a long press. In SlipTests I'll press at Vector3.zero, run a frame, and then call mgm.UpdateMethod() directly, so the DOWN state is still set when the manager checks it. The existing tests pin this down. The first tap must move TOURNAMENT to SCHOOL_EDIT_SELECT. The second must keep the scene on TOURNAMENT and start the name roulette. In SlipTests, GAME_END must be reached after the tap. I still need to confirm that TouchManager maps mouse input to touch 0 under the harness.